Range-operator trigger rules (GreaterThanOneOrLessThanTwo and LessThanOneAndGreaterThanTwo) need two numeric bounds. Today a rule whose second bound is a FaultID is accepted, which produces a meaningless comparison. It should be refused with the same "Invalid operator defined!" error already given for a BitMask bound.

The validation for the two range operators checks only whether m_triggers[1] or m_triggers[2] has ActualCategory BitMask. If so, it returns a failed DLFacadeReturn with an ArgumentException reading "Invalid operator defined!". A FaultID in the third slot, the second bound, gets past that check, even though a fault identifier can't act as a numeric bound. I'll add a FaultID test on m_triggers[2] to the same condition and update the comment above it, so the message and return path stay the same. I'm leaving m_triggers[1] alone. Whether a FaultID there is already rejected elsewhere is something I still need to check.

For the test, I'll add an InlineData row to InvalidTriggerRuleIsRefusedWithItsMessage. It uses GreaterThanOneOrLessThanTwo with "VariableName:Speed", "Constant:1", "FaultID:2" and expects "Invalid operator defined!". That pins down both the rejection and the exact message. A matching row for LessThanOneAndGreaterThanTwo would probably be worth adding too.